In the normal build of the SA Manager, choosing the Warehouse menu item does not open anything. It only shows a message that the screen is not in this build, because the warehouse screen is compiled only when every screen is enabled. Users need to look after warehouses the same way they look after currencies: list them and add, rename, delete or restore them. The warehouse screen should open in the standard build.

In the main form, warehouseMenuItem_Click runs the real body only under SAM_ALL_SCREENS: find an open form tagged Consts.Forms.Tags.Warehouse, activate it if it exists, otherwise create and show one. In any other build it calls SAMessage.ShowInformation with the "MessageScreenIsNotInThisBuild" resource string. warehouseView_Closed is guarded the same way, and the using directive for the WarehouseManagement namespace sits inside the #if block. I am adding a proper WarehouseManagement screen built on the currency pattern: a view, a presenter, an IWarehouseView interface and an add/modify dialog. That means the warehouse wiring no longer needs to be conditional.

The change is to lift the guards. I move the WarehouseManagement using out of the #if block next to the CurrencyManagement one, remove the #if in warehouseView_Closed, and remove both the #if and the #else fallback in warehouseMenuItem_Click. I leave the other conditional screens alone, since only the warehouse screen is ready. Keeping the symbol and defining it would bring in every other screen as well, and that is not what I want.

Other things to check: the project file probably excludes the old warehouse sources or includes them only under the symbol. It must compile the new files, and the WarehouseManagement resource keys and strings must exist. The close handler must still unsubscribe and call UnrgisterPresenter, or the presenter leaks. A test should confirm that in a build without SAM_ALL_SCREENS the menu opens one warehouse view, that a second click activates the same form instead of opening another, and that closing it unregisters the presenter.